When the menu has a button count other than five, the highlight switching in the menu button script breaks down. Buttons beyond the fifth never get their RM highlight state updated. With fewer buttons, it reaches past the configured button set. The second highlight pass should follow the configured menu button count, just as the first pass does.

HighLightChange runs two passes. The first walks HighLGO_GL from 0 up to SD.MenuBTNCount_GL and treats index BTNNO as the selected button. The second walks RMArrayGo_GL with a hard-coded bound of 5. Because of that, the comment documents two different size requirements. If MenuBTNCount_GL is larger than 5, the RM objects for higher buttons are never toggled and keep stale state. If it is smaller, the loop touches entries beyond the configured button count, and if the array is shorter than 5 that probably throws an index error.

I'll bound the second loop by SD.MenuBTNCount_GL as well and update the comment so both arrays share one requirement: each holds at least MenuBTNCount_GL entries. I'm not clamping to RMArrayGo_GL.Length. That would silently hide a misconfigured array, while using one shared count keeps the two passes in step. Scenes where RMArrayGo_GL is shorter than the button count still need a look. A test should set MenuBTNCount_GL to a value other than 5 and check that exactly the RM entry at BTNNO ends up highlighted.